A newly created Wadam analysis starts with data preparation, Wadam execution and plate shrinking all off. So running it straight away neither writes its input nor starts Wadam, unlike a panel model that shows its plates. A new analysis should default to preparing its input, running Wadam, and allowing plates to shrink.

Today the fields enableShrinkPlates, dataPreparation and executeAnalysis have no initialiser, so a fresh analysis has all three false. Whoever executes it gets a run that does nothing useful until they switch these flags on by hand. dataCheckOnly should stay false, because a new run should go past the check. The fix is to initialise the three fields to true at declaration rather than set them in a constructor. Setting them in a constructor would go through the setters, which are probably becoming SetValue calls that notify listeners and record undo, and that is unwanted during construction. Loading a saved analysis should still overwrite these fields, though I should check that the persistence path writes them explicitly instead of relying on the defaults.

A test should create a new analysis and check that DataPreparation, ExecuteAnalysis and EnableShrinkPlates are all true. Behind the licence check, preparing it should write WADAM1.FEM into its physical path. Because Wadam is absent in the test environment, the task should then fail with a message saying it cannot find the application.